The UI code around this bar's control collection is cluttered with casts that do nothing: upcasts to UIBase before a further `as` conversion, and a cast of the error icon to UIBase just to set its text. The casts make the code harder to read and hide the real target types. They should go, with behaviour left exactly as it is.

In the component-update switch, the "subtext", "maintext" and "MainTextUIButton" branches take colControls[ComponentName], cast it to UIBase, and then apply `as UILayer` or `as UIButton`. The cast to UIBase adds nothing, because the `as` conversion does the real work. The same goes for ErrorOccured_Event, which casts StaticControl.Instance.mErrorIcon to UIBase before setting MainText. I'm assuming the indexer already returns UIBase, and that mErrorIcon's declared type exposes MainText. I should check both, since dropping the cast only compiles if these assumptions hold. This is part of a wider sweep where other screens drop their (Control) and similar casts on colControls entries too.

I'm keeping the `as` conversions and not switching them to direct casts or pattern matching, because that could change how a wrong-typed entry fails: it would throw InvalidCastException instead of the current NullReferenceException. The aim is to change nothing about what the code does. No new tests are needed. A build plus the existing checks that subtext, maintext and the error count still update on screen should be enough.